The PDF reader screen is partly dead. The bookmark button in the toolbar does nothing when pressed, and a single tap on the page gets no response. The screen also works without its service factory in place. Readers cannot bookmark pages or bring up the page-level controls, so these need to work.

In OnCreate, the activity wires up the text-view button but never attaches a click handler to btnBookmark, so pressing it has no effect. When the viewer is built, a ToolManager is created and set on _viewer, and only PageNumberChanged is subscribed. Single taps reach the tool manager and stop there. The activity's Factory is also never assigned, so any handler that reaches for services through it would probably hit null. I assign it from ServiceFactory.Instance right after base.OnCreate, so it is ready before any later setup code or handler runs. I prefer that to threading the factory through the intent. The view-model side already reads the shared factory.

I hook the bookmark click next to the text-view button, and subscribe OnSingleTap to toolManager.SingleTapConfirmed right after the tool manager is set on _viewer. I still need to check whether SingleTapConfirmed also fires for taps that a tool such as link following has already handled, since that would give a double reaction. Preview opening now blocks on a download with Wait(), so the download code needs ConfigureAwait(false) throughout to avoid deadlocking the UI thread. A test should pin down that the bookmark button changes the bookmark state of the current page, that a single tap reaches the activity, and that opening a missing preview does not hang.